Several of the mod's network messages have no test coverage, so regressions in multiplayer behaviour go unnoticed. These include spawning junk turrets, redeeming purge kills for supply drops, purge and discovered POI map icons, purge supply drops, opening and closing shared containers, and picking up a hired NPC. I want each one to behave reliably when it arrives on the server or client. Repeated or stale messages must not double-count, duplicate icons or crash. Only one player at a time may use a container. Tests should pin down each behaviour.

The handlers for these messages mostly just hand work to RebirthUtilities and RebirthManager. Whether they hold up depends on those helpers and on state kept in statics such as RebirthVariables.accessedTileEntities, RebirthVariables.playerAirDrops and RebirthManager's prefab lists. That shared static state is the main hazard. A test must reset it first (RebirthManager.Cleanup, clearing the lists, GameManager.TooltipsShown) and leave it clean afterwards, or tests will bleed into each other.

Some pieces are scattered or missing. Access bookkeeping for tile entities needs a way to drop entries by location when a window closes and by player when someone leaves. Opening the window needs one place that checks three things: the tile entity exists, the player's UI exists, and the window group is known to that UI. Only then should it mark the entity as accessed, open the group and play the sound, with an empty sound meaning no sound. NPC pickup has two halves. On the server, the hire record is removed and the owner's client is told. On the owner's side, the NPC leaves Companions. I'm putting these in RebirthUtilities rather than inside each package, so other callers can reuse the split between server and client. The server half forwards to the server when it runs on a client. Map icons for prefabs get their own package sent to a single client. It refuses to add a second icon of the same class at the same spot, which matters because players can ask for the list more than once.

For turrets, the test registers the class ZalroDexJunkTurretSledgeGun. It sends two requests for player 1 and one for player 99, who does not exist. Exactly two turrets should appear, each 2 units from the player and carrying $faction 1. The unknown player must simply produce nothing.

For purge kills, a cleared prefab has 125 kills and lists player 1. Sending the check twice must count that prefab once. The expected result is $totalPurgeKills 125, $purgeKills 25 left over, $purgeKillsIncrement 1 and one supply drop earned. Because the player stands in no POI, purgeDisplay turns off. For icons, one cleared and one discovered prefab requested twice should give exactly two icons. The first is "purge_waypoint", centred at the prefab's position plus half its size on x and z, so (110, 215). The second is "discovered_waypoint_3", named after the difficulty.

For supply drops, the player holds two pending drops. A zombie stands 25 blocks away; I still need to check how the nearby-enemy count plays into the drop. The first check should spawn one drop and record the player's position in playerAirDrops. It should bring $numSupplyDrops to 1 and $numTotalSupplyDrops to 1, put the ZalroDexInfo_Purge3SuppliesUpdate item in the bag, set skipSupplyDrops, and show a tooltip containing "SUPPLIES". A second check while the director cannot spawn must not add a drop.

For containers, player 1 opens the chest. The window opens, the chest reports user access, and exactly one access entry is recorded. Player 2 then tries to open it, gets "ttNoInteractItem" and no window. Closing the chest clears all entries, and opening a position with no tile entity records nothing. For NPC pickup, the test checks that the hire is gone from the manager and that the companion list is empty. A second pickup for an unknown NPC id must do no harm.